The private helper that builds the fallback storyboard frame in the image/video form view model is misspelled as `GetDefaulImage`, and the log messages carry the same typo. The name should be spelled correctly wherever it appears in this class, so that searching the code or the logs for "GetDefaultImage" finds it. The fallback frame itself should behave exactly as it does now.

Today `GetDefaulImage` lazily builds a `BitmapImage` from the relative resource `../Resources/Images/fileImage4.png`, caches it in `_defaultImage`, and returns it. On an exception it logs through `Logger.WriteError` and returns null. `InitTapeImages` calls it for every slot that has no real frame. The misspelled name also appears in two logging tags, "GetDefaulImage" and "ImageTypeVideoFormVM.GetDefaulImage()". Anyone grepping the logs for the correct spelling misses these entries. The fix is a plain rename. I am not changing behaviour, and that includes the odd success-path message: it reports an informational event through `WriteError`, and I leave that call as it is.

The method is private static, so any callers should all be in this class. The only call site I know of is in `InitTapeImages`, but I will search the project for the old spelling before finishing, in case something references it through reflection or in text. There is no logic to test beyond compiling. At most, a test could check that an empty slot still gets the cached default image, and that the log tags now carry the corrected name.